In the NMCE ticker plant scrip loading code, the four methods that read scrip records through an OleDbDataReader only close the reader when the read loop finishes normally. If anything inside the loop throws, such as a missing column, a bad conversion or a buffer copy that overruns, the reader stays open. That can hold the connection busy and break later queries on the same data layer. The reader should be closed and disposed on every exit path, whether the loop completes or an exception escapes. Behaviour and results for the normal path must not change.

Each of the four reading methods follows the same pattern. It calls m_objDataLayer.ExecuteQuery with m_strQueryString, casts the result to OleDbDataReader and checks it for null. It then loops over Read(), filling CTickerPlantNMCEScripInfo objects, and after the loop calls Close() and Dispose(). The loop bodies do a lot that can throw: GetOrdinal lookups by column name, value conversions, and Buffer.BlockCopy into fixed byte arrays such as m_btSymbol, where the trimmed string length might exceed the target. Any exception skips the cleanup, and the open reader is left on m_objDataReader, a field, until the next call overwrites it.

The smallest fix that keeps the structure is to wrap each while loop in a try and move the existing Close/Dispose pair into a finally, still inside the null check. I considered a using block. Because the reader is stored in a field rather than a local, and the methods are written in the same style throughout, try/finally around the loop fits better and leaves the field assignment and the null check exactly as they are. I am not adding a catch. Exceptions should still propagate to callers as they do today. The only difference is that the reader gets released on the way out. I will keep the existing indentation of the loop bodies to keep the change readable, even though the nesting is now one level deeper.

On edge cases: a null reader still skips the loop and the cleanup, and the methods still return 0. For the two methods that clear the caller's list after reading and then refill it, an exception during the read now propagates after cleanup. The caller's list would therefore not be cleared, which matches current behaviour apart from the closed reader. In the single-record method that writes into f_objTickerPlantNMCEFAOScripInfo, a partial write before the exception is still possible. That is unchanged and outside this fix. Calling Close then Dispose is harmless. Nothing else needs to change, though the data layer's connection handling probably deserves a look separately.

A test should make a row fail mid-loop, for example a missing column or an oversized symbol. It should assert that the exception still reaches the caller and that the reader is closed afterwards, so IsClosed is true or a following query on the same connection succeeds. It should also confirm that the normal path returns the same records and returns 0.